The single-value bit helpers in the Modbus slave conversion code are longer than they need to be. ToBits for byte and sbyte, and ToByte and ToSByte for bool arrays, each set up a temporary local array in several statements only to pass it on or read its first element. This makes simple wrappers harder to read. They should be tidied so each reads as a one-line delegation, with exactly the same results and the same exceptions.

Right now ToBits(byte) and ToBits(sbyte) each allocate a one-element byte array, assign the value in a separate statement, and pass it to the array overload of ToBits. ToByte and ToSByte each declare an array variable, fill it from ToBytes or ToSBytes, and return element 0. The behavior is fine. The problem is only the noise. I'll collapse each method into one return statement, using an inline array initializer for the ToBits overloads and direct indexing of the call result for the packers. I'm keeping the delegation to the array overloads rather than writing separate bit-shifting code for the single-value case. That way the bit ordering stays defined in one place.

The existing comments carry the edge cases, so I'll keep them. A negative sbyte is cast to byte and keeps its bits, so -1 still expands to eight true values. ToByte and ToSByte still use only the first eight values, and an empty array should still throw IndexOutOfRangeException from the [0] index. That holds as long as ToBytes returns an empty array for empty input, which I'm not changing. The master-side error text helper is getting the same kind of tidy-up. Tests should pin down that ToBits((sbyte)-1) gives eight trues, that ToByte round-trips through ToBits for a few values, and that empty input still throws.